The inspector combo box shows its list of items (the placeholder entries plus the inspectors), but picking one does nothing to the control's Inspector, and setting Inspector does not show up as the chosen item. The selection and the Inspector property should stay in sync both ways.

In OnInitialized, InspectorCombo builds a composite collection that holds the inspectors alongside other entries, probably placeholders. It sets that as PART_ComboBox.ItemsSource, but nothing links the combo's SelectedItem to the control's Inspector property. A choice made in the drop-down therefore never reaches Inspector. I will bind Selector.SelectedItemProperty two-way to Inspector, with the control itself as the source.

A plain binding is not enough, because some items in the list are not inspectors. Those entries have to be mapped to a null Inspector, and a null Inspector has to map back to the matching entry. I plan to write that mapping as ConvertSelection and ConvertSelectionBack on the control and plug them into the existing InlineConverter, rather than adding a separate converter class that would need access to the control's state. The converter names the two methods, so they have to exist on the class.

A test should check three things. Selecting an inspector sets Inspector. Selecting a placeholder clears it. Setting Inspector in code moves the combo's selection to that item.